Attaching a virtual disk currently gives the mounted disk a freshly built security descriptor that has no DACL. It ignores the access settings already on the image file. The mounted disk should take the security descriptor of the .vhd/.vhdx image file instead, so its access follows the file it came from.

Today `Attach` calls `InitializeSecurityDescriptor` with revision 1 and leaves the DACL unset. If that fails, it throws a `SecurityException`. It then passes the descriptor by reference into `AttachVirtualDisk`. The native call treats this argument as optional. When it gets null, it applies the image file's own descriptor. Because we always supply one, we always replace the file's descriptor with an empty one. I could keep the `ref SecurityDescriptor` signature and build a descriptor from the file's ACL. That would duplicate what the API already does when it gets null. So I will change the P/Invoke parameter to `IntPtr`, pass `IntPtr.Zero`, and update its doc comment and purpose comment to match.

With the initialization step gone, its exception path goes too. The flag setup, the `Open` call and the closing of the handle stay as they are. I still need to check whether anything else calls `AttachVirtualDisk` with the old signature. I also need to check whether `InitializeSecurityDescriptor`, the `SecurityDescriptor` struct, and the `SecurityException` using are now unused. A test should attach an image with a restricted ACL and confirm the mounted disk carries that same ACL. It should also confirm that read-only and drive-letter behaviour do not change.